Some drawing tests replace the platform's texture creation and color upload calls with their own recorders. These calls are process-wide, so the replacements stay in place after a test finishes and can break later tests. Each test should restore the platform's calls when it ends.

Some tests in DrawingTests probably assign their own function pointers to Platform.Spec.Tex_CreateTexture and Tex_UploadColors so they can count uploads and textures. Platform.Spec is static, so a swapped pointer outlives the test that set it. Any later test in the same process that relies on the real texture path then runs against a leftover stub. The result depends on test order, which makes failures hard to trace.

The simplest fix is to make the class IDisposable. A fresh instance is created for each test, so readonly fields can capture the current pointers when the class is constructed, and Dispose can write them back. This covers every test without each one needing its own try/finally. It also still restores the pointers when a test throws. A test should confirm that both pointers match their original values after a test that swaps them has run.